The report list form still describes its library columns with our own field-type and alignment enums: TiposCampo._varchar and _flag, and Alinhamento._esquerda. Other forms are moving to the standard framework types, and this one should follow so every library definition speaks the same vocabulary. Its help text should also be reached through Dicas instead of an unqualified call.

Right now the relatorios form builds its Biblioteca rows with a template row that sets .tipo to TiposCampo._varchar and .alinhamento to Alinhamento._esquerda. The "mostraGrupos" and "sistema" entries use TiposCampo._flag. Similar forms such as fmAgenda, FolhaCaixa and filtroUso are switching to SqlDbType and HorizontalAlignment. So this form is the odd one out, and it probably stops compiling once the old enums go away. I map _varchar to SqlDbType.VarChar, _flag to SqlDbType.Bit and _esquerda to HorizontalAlignment.Left, the same mapping the other forms use. The setup call to mTexto gets qualified as Dicas.mTexto, probably because the bare name no longer resolves once the shared helpers move.

The columns in the dsApoio Biblioteca table have to accept these enum values. Whatever reads .tipo and .alinhamento to format grids or reports needs a look, to confirm it expects SqlDbType and HorizontalAlignment and no longer the old numeric codes. A test should check that "mostraGrupos" and "sistema" still render as checkboxes at width 40, and that the default row aligns text left.